The tasktray code uses vague names: the news handler's loop variable is a bare `s`, and the nowcast monitor's reminder is exposed as `NotifyTimer` even though it isn't really a timer. I want clearer, descriptive names so the notification code reads honestly. Behaviour should not change.

In WhenReceived, the loop over the incoming IList<Article> calls each item `s`. It checks it against _previous with Contains and builds a low-priority notice from its Title and Url. One letter tells a reader nothing about what is being announced, so I'm renaming it to `article`. The nowcast monitor has the same kind of problem. Its property NotifyTimer holds a NowcastReminder, which decides when to raise a notice, so I'm calling it Reminder and changing the doc comment to "reminder object". That also touches the constructor subscription, the InnerMonitor callback, and Start/Stop.

The loop rename is local and safe. The property rename is public, though, so anything else that reads NotifyTimer, such as tests or other callers, still needs a look and an update. I'm keeping both changes as pure renames with no change to logic. Existing tests should still pass, with only the property name updated. They should keep pinning down that Start and Stop toggle Reminder.Enabled, and that only new articles are announced.